The screen-capture code carries clutter that makes it harder to read and produces compiler and analyzer noise. Capture and CaptureScan each start a Stopwatch that is never read. The capture file pulls in System.Diagnostics only for those stopwatches. RECT fields are cast to int in several places where the values are probably already int. The same kind of redundancy shows up elsewhere: a ternary whose two branches are identical, and a double cast in a ratio calculation. This is a tidy-up with no change in behaviour. Capture sizes, window positions, match scoring and the text built from match results must all stay exactly as they are.

Capture and CaptureScan both begin with a Stopwatch started by Stopwatch.StartNew, and nothing ever reads it. It looks like leftover timing instrumentation. It costs a little work on every capture call and keeps System.Diagnostics imported for no purpose. I'm deleting both locals and the using directive. Before dropping the import I'll build, to confirm nothing else in the file depends on that namespace, such as Debug or Process.

Next are the casts on user32.RECT fields. These are rect.Left and rect.Top assigned into user32.POINT, plus the widths and heights computed from clientRect for the Bitmap constructors. They are probably declared as int already, so the (int) casts do nothing. If any field turned out to be long or uint, removing the cast would stop the code compiling, not change it silently. So a clean build is the check I need. I'm not reworking the size arithmetic itself. The Right − Left and Bottom − Top expressions stay as they are, and so does how a zero or negative size reaches Bitmap. Only the noise around them goes. One Bitmap call passes PixelFormat.Format32bppArgb and the other two don't. I'm leaving that difference alone.

The same kind of noise appears in two other places. The id-text builder uses a conditional that chooses "." in both branches, so it becomes a plain ".". The match check computes (double)max / (double)cnt; casting max alone already forces floating-point division, so the second cast can go. Neither edit changes a result. There's no new behaviour to cover with tests. The useful check is that captured bitmap dimensions, the client-relative capture origin after ScreenToClient, the matchX/matchY percentages and the generated name string all match before and after the cleanup.